When a full read of an EMS22 session throws, the session is ended twice. The read's failure handler ends it, and then the cleanup path ends it again. The session should be ended exactly once, with the failed outcome, and the original read error should still reach the caller. A second End call can disturb the link or hide the real failure.

Right now the inner catch around session.ReadAll calls EndSession(session, link, false, say). It does this first so that SaveAnalysisFile runs after the session has ended, and then it rethrows. The outer finally then calls EndSession again without any condition, passing ok, which is still false at that point. So a failed read sends End twice. I want to keep the order in the catch, because the analysis file is written after End. Moving the End out of the catch would change that order. Removing the call from finally is not an option either, since it is the only thing that ends the session on success and on every other failure, such as a throw during the size checks or while creating the folder.

So I'll add a local flag, ended. The catch sets it right after its EndSession call, and finally calls EndSession only when the flag is not set. The flag has to be set before SaveAnalysisFile, so that a throw from the save still skips the second End. RemoveIfEmpty keeps running as it does now. A test should make ReadAll throw and check two things: End is called exactly once with a false outcome, and the original exception propagates. A second test should check that a successful read still ends the session once with true.